Tests that run against a started, laid-out site cannot seed rows into that site's SQLite database, because they have no way to find out where its file is. Tests need to insert schema data before the site's first call, so that client calls exercising the site's SQL can be checked.

GStartedSite lays out a site under m_Dir/site using layout.sh with a random PROFILE. It exposes Profile and Url but not the path of the profile's database. The new schema tests have to write rows into vas tables such as ekocmen before the first client call. So they need the database path, and they should not have to rebuild it themselves. I'll add a public readonly Database field and set it in the constructor next to where site is computed. The path is site/data/ plus the lowercased profile plus ".sqlite". The attached "vas" schema is that file with ".vas" appended.

I'm inferring that the layout puts the file there and lowercases the name, and I still need to check this against layout.sh. The Profile is uppercase, so the lowercasing matters. A test should open this path with GDatabase, insert rows, and see the active ones come back through a client reader.